Several outgoing requests declare the wrong body length in their header. The length helper is being reworked so that it no longer treats its argument as a count of 4-byte fields. Callers must say how many shorts they write, plus a second count.

Until every caller follows the new form, the project does not build. The magic-handling requests for 心法, 慧根 and 练体 each write only shorts, so each needs a header that matches the bytes actually written. Otherwise the server is likely to misread or reject them.

Each sender in MagicHandle calls BeginWrite with GetByteLenght(n), then writes its payload with WriteShort and finishes with EndWrite and Send. The n is simply the number of shorts that follow. The operate request and the 练体 request write one short each. The 慧根 request takes four shorts as parameters (nIndex, nItemCount, nWisdomOption, ifBuy) and passes 4. The existing enum comments say GetByteLenght counts 4-byte fields, so a request made of shorts probably declares more body than it carries.

Sizing is moving into the helper. It now takes the short count first and a second count after it. These three requests write nothing but shorts, so they pass 0 as the second count. I could instead scale each number at the call site, but that spreads field-width arithmetic across every handler. It would also break silently if the helper's unit ever changes again. Letting the helper know the field widths keeps call sites as plain field counts, which matches how the bag and welfare handlers are being updated.

The one-argument call will no longer compile, so every caller in the project has to be updated, not just these three. The ActiveModuleNS.ByType enum matters too: its ss value, meant for two shorts, is set to 1. It needs to be 2 to match the "count of shorts" meaning. A test should capture the bytes between BeginWrite and EndWrite for each request and check that the declared length equals them. That is one short for the operate and 练体 requests and four shorts for the 慧根 request.